Electronic invoicing fails when the internal folio contains an apostrophe, such as F'4. The code that reads the invoice header, its special tax lines, and the returns and credit/debit documents places the folio text straight inside quoted SQL, so an apostrophe ends the string early and the query errors out or matches the wrong rows. Folios are free text in the point of sale, so any folio should invoice and stamp normally, with the stored fiscal data found afterwards under that exact folio.

Today the invoice builder assembles its lookups by string concatenation: `WHERE Folio_Fac = '` + strFacturaFolio + `'` for the special-tax check, and the same pattern against tblFacturasEnc for type "01", tblEncDevolucion for "04", and tblEncCargosAbonos for "07" (that one trims the folio first). An apostrophe in the folio breaks the literal. Doubling quotes by hand at each call would be easy to miss in the next query. The repository already has a FillRecordSet overload taking a data source and parameter values, but it is internal and missing from the interface the invoicing code uses. So I will make it public, add it to the interface, and pass the folio as a `?` value with PSDataSources.ConexionGlobal, the same way ExecuteNonQery already takes values.

Each concatenated query I touch has to become a placeholder plus a value. I also need to check the rest of this code path, probably the detail-row and stamping queries, for the same pattern. If any of them still concatenates, the header loads but a later step fails. For "07" I want to keep the Trim so matching behaves as it does now.

For the test, I will rename the F-4 fixture to F'4 in the setup loop that writes what the point of sale stores when it invoices a sale note. It still maps to NV-1, because only F-6 and F-7 take the substring branch. The CFDI 4.0 test then has to invoice F'4 and pass, and the generated XML must keep its receptor and concepto checks. The final UUID check in tblFacturaElectronica must use a parameter too. Otherwise the assertion itself would break on the apostrophe, and the test would not show that the row was stored under the exact folio.